The mediators that turn bundle textures into sprites (coin, ingot, draw background, take-win button) use generic or misleading local names such as `temp`, `tempTransform` and `onClickText` for the loaded texture or child transform. This makes the setup code harder to read and to keep consistent across mediators. The goal is clear, consistent naming with no change in behaviour.

In `CoinMediator`'s setup, a local called `temp` holds each `Texture2D` loaded from `objs.freeSelectBundle` ("time_symbol", then "time_symbol_dark"). Each texture is passed to `Sprite.Create` with a full-size rect and centred pivot, and the local is set to null afterwards. The name `temp` says nothing about what the variable holds. The same pattern appears in `IngotMediator`, in `DrawBGMediator` (which also has a `tempTransform` for the "FreeSpin" child) and in `TakeWinBtnMediator` (`onClickText`). Renaming the texture local to `tex` everywhere, and `tempTransform` to `freeSpin`, makes the intent obvious and keeps the mediators uniform.

I'm keeping this a pure rename. Pulling the repeated `Sprite.Create` call into a shared helper would be tidier, but it touches more code and more behaviour than I want here. I'm also keeping the null assignments, although they probably do little, so nothing else moves. Asset names, rect, pivot and which sprite is assigned first stay exactly as they are. Nothing outside these methods refers to the locals. A test only needs to confirm that the symbol sprites still load and that the first symbol is shown initially.